The binding helper API is being reworked: the multi-value binding is now named MultiValue instead of MultiBind, and the hierarchical collection binding overload that returned the controller list has to go. The character selection menu must still track one agent controller per available agent, so call sites need migrating.

Right now the character selection menu calls BindingRepository.BindHierarchical with AvailableAgents and the added/removed callbacks, and stores the returned list in mAvailableMercenaries. That overload, which returns the list pairing view models with controllers, is going away with the binding API rework, so this call site has to build the binding itself. I construct a HierarchicalCollectionBinding typed on ICharacterSelectionAgentViewModel and CharacterSelectionAgentUIController, register it with BindingRepository.Add so it is still initialized and disposed with the rest, and take mAvailableMercenaries from its CustomData. This keeps the same callbacks and the same field, so behaviour should not change.

The sibling menu that uses selectLastCharacterSelectionViewModel gets the same treatment, and MultiBind call sites elsewhere become MultiValue. I still need to check that CustomData is populated the same way the old return value was, including when the binding initializes. A test should confirm that adding or removing an agent adds or removes exactly one controller in mAvailableMercenaries.